The line-intersection routine for outlet structures wrongly reports a vertical line and a non-vertical line as parallel when their slope values happen to match, giving a zero intersection. Such pairs always cross, so the real intersection point should be returned.

Right now the parallel test sets Parallel to -1 and Xi to 0 when Math.Abs(SlopeA - SlopeB) is zero, or when vert1 and vert2 are both -1. The slope comparison runs no matter whether either line is vertical. A vertical line's SlopeA or SlopeB is probably a placeholder value, perhaps 0 left behind by SolveYintercept. If so, pairing a vertical line with a horizontal line, or with any line whose slope equals that placeholder, trips the test and reports parallel. That is wrong, because a vertical and a non-vertical line always meet.

I want to keep the check as a single condition. The slope comparison should count only when both vert1 and vert2 differ from -1. The both-vertical clause stays the same. Since && binds tighter than ||, the grouping already works out. I am updating the comment to say "non-vertical" as well.

Mixed pairs now fall through to the code that follows. That code still needs a look to confirm it solves the one-vertical case from the vertical line's x value rather than dividing by a slope difference. A test should cover a vertical line against a horizontal line and expect a real crossing with Parallel at 0. It should also confirm that two non-vertical lines of equal slope and two vertical lines still report Parallel = -1.